The battery discharge check hard-codes its tuning numbers. The 1.5 multiplier on rated time is used both to compute the time limit and to write the stop message. A 5-second cap on the gap between samples is buried in the capacity integration. Other parts of the runtime have the same problem with pipeline subscription orders and the allocator state limit. These values should each live in one named place, so the limit and its message cannot drift apart and a reader can find and change them.

In the discharge step, the time limit for a non-autonomy check is `1.5 * ratedS`. The interrupt message that fires when discharge overruns this limit formats its own literal `1.5` through `TrialText.Number(1.5, 1)`. The two sit about a hundred lines apart. If someone tunes the limit and forgets the message, the operator gets a stop reason quoting the wrong factor.

The ampere-hour accumulator uses `Math.Min(5, second.TimeS - this.LastS)`, so a recording pause counts as at most 5 s. The comment explains the 5 s cap, but the number itself is anonymous. I'll move both values into `BatteryMath`, which already holds related helpers such as `TableIntervalMin`. They become `TimeLimitFactor` and `MaxGapS`, and the limit, the message and the integration all read them from there. Behaviour stays the same as long as the constants keep 1.5 and 5.

A per-step setting would be an alternative, but nothing asks for configurability. A constant is the smaller step. The autonomy branch is left alone: it still uses passport minutes, and gets 0 when the passport has none.

The same cleanup is being done across the codebase. Subscription orders 100/200/300/400 become `StatePipeline` constants, and 500 000 becomes `StepAllocationOptimizer.DefaultMaximumStates`, so this file follows that pattern.

A test should pin two things. First, a discharge that runs past `TimeLimitFactor × ratedS` stops with a message showing that same factor. Second, a 30 s sample gap adds only `MaxGapS` worth of capacity.